The swimming dino misbehaves in Mondo2. When it floats out of the weed zone and back in, it eats the weed a second time. If Annulla is pressed on the way to the weed, the meal can still change happiness. After sleep is cancelled, the dino can stay sunk. The steak button throws when there are no fish. Each case should end cleanly, so the player sees one action or none.

Today DinoAISwimming keeps one latestColliderEntered string, and any trigger exit clears it. Leaving an unrelated trigger therefore makes the dino forget it is still in the weed or sleep zone. OnTriggerEnter starts OnErba or OnDormi whenever the state matches, including when the dino has already arrived and just drifted back in. OnButtonBistecca dereferences FindObjectOfType<FishController>() without checking it, so with no fish it throws. I plan to track the triggers the dino is inside in a set. An entry will start an action only while the dino is still on the way. A missing fish will undo the action through StopAzioneRoutine, which also has to stop erbaRoutine if the weed is reached during its 0.5 second wait. GetLocomotionAnimName should return the swimming clip rather than the running one.

The test pins down four outcomes in Mondo2. First, after a drag and Action("Erba"), exactly one "set" line appears and nothing pauses. Second, Annulla 3.5 seconds into the weed trip leaves Bar() unchanged. Third, cancelling sleep after 8 seconds lets the dino's highest y over the next four seconds rise above -5. Fourth, steak with every fish destroyed does not pause, which probably means no error surfaced.